The game scripts fetch components through the old non-generic GetComponent(typeof(X)) call and then cast the result, as in ((bullet)newBullet.GetComponent(typeof(bullet))).init(...). The same wordy style runs through the project. Examples are fully qualified UnityEngine.Object.Instantiate and Destroy calls, and explicit casts such as (byte)0 where the literal already fits. This is hard to read, easy to get wrong when copying, and hides what each line really does. I want these scripts in the usual modern Unity C# form, one file at a time. Gameplay behaviour must stay exactly the same.

In this boss script every component lookup goes through GetComponent(typeof(T)) plus a cast. These calls are the shadow init(56) in setup, the bullet init calls in all three firing phases, the coin init when the boss dies, the shadow kill(), and the heroe hit(1) in the trigger handler. They run correctly. But each one repeats the type name twice and wraps the call in two layers of parentheses. In the firing blocks it is hard to spot the arguments, such as init(5, shootAngle + 5, 1, 25), among all the noise.

The real problem is readability and keeping the scripts consistent. The non-generic form gives back a Component that has to be cast by hand. If the cast names the wrong type, the fault shows only at runtime as an invalid cast. The generic GetComponent<T>() returns the typed component directly. The compiler then ties the returned type to the type argument, so mismatched pairs like that cannot happen.

I could fix only the worst lines, or add a small helper that wraps the bullet spawn and init. A helper would cut the repeated Instantiate code as well. But it would change how the code is laid out, and it would need naming and review of its own. It goes past a plain tidy-up. Switching to the generic call in place keeps every line where it is. Each line does the same lookup with the same arguments, so the change is easy to check by reading it. The Instantiate calls keep their (Transform) casts and positions unchanged. I am rewriting only how the component is fetched.

On edge cases: GetComponent<T>() returns the same component as GetComponent(typeof(T)). When the component is missing, both return null. In that case the member call fails at the same place as before, because the cast of null succeeds and the call then throws. So missing-component behaviour does not change. The heroe lookup in OnTriggerStay still depends on the "heroC(Clone)" name check first, and it still hits once per physics step. In Update the firing conditions, the shootAngle stepping and the wrap points stay as they are. I also keep the current order of shadow kill, bossBar destroy, then Destroy(gameObject) and Destroy(this).

The same cleanup has to reach the sibling scripts, which use the same patterns. In enemy, heroe and powerUp I make the same GetComponent change. I also drop the UnityEngine.Object. qualifier on Instantiate and Destroy in heroe, powerUp, shadow and explosion, which those MonoBehaviours inherit anyway, and the (UnityEngine.Object)this casts. Other redundant casts go too: (float)shotSpd in a Random.Range call, (float) on the cannon rotation entry, and (byte)0 in the boss1 and boss2 kill calls. Each of those needs a quick check. Removing (float) must still pick the same Random.Range overload, so shotSpd has to be something that converts implicitly to float; if it were an int, the float overload would still be picked because the first argument 1f rules out the int one. The bullet init parameter must accept the table value without an explicit cast. For the bosses, kill must take a byte, or a type that a constant 0 converts to implicitly.

A test should show that nothing observable changes. Bullets from each boss phase should carry the same type, angle and damage values as before. The shadow should be set up with 56 and removed on death. Coins should drop with mainClass and multi. Touching the hero should still call hit(1). The Random.Range result for enemy shot timing should stay in the same range. Since these are pure refactors, a compile check plus a short play-through of each boss phase and an enemy death is probably enough.